When the export mode list holds exactly two options and one of them is DifferentFiles, choosing DifferentFiles still gets silently switched to SectionBySection. The user cannot pick a mode that is plainly offered. A valid choice should be kept as chosen.

The ExportMode setter clamps the requested value against exportModes. With a single entry it always uses that entry. With exactly two entries it swaps any request for DifferentFiles to SectionBySection. That rule assumes a two-item list never contains DifferentFiles, which is only true for some configurations. When the two items do include DifferentFiles, a legitimate selection gets overwritten, and the editor shows a different mode from the one requested.

The narrowest fix is to keep the two-item rule but apply it only when DifferentFiles is actually missing from the list. I'll check this with exportModes.Exists against each item's Value. I'm not generalising the rule to "fall back whenever the value is absent," because the fallback target for other modes isn't defined here, and that would change behaviour beyond this bug. The comment needs rewording to match.

Tests should cover four cases. A two-item list containing DifferentFiles keeps DifferentFiles. A two-item list without it still yields SectionBySection. One-item lists are unchanged. Larger lists still set the value directly.